On the credits screen, lines sometimes stop being evenly spaced. When the top line scrolls off and is removed, the line after it skips a frame of movement. Over long runs the spawn rhythm also slips when the frame counter wraps. Credits should scroll with steady, even spacing.

The update method increments frameCount and resets it to 0 only when it reaches 30001. So the counter cycles every 30001 frames, not 30000. The comment claims the wrap keeps timing intact because 30000 is a multiple of scrollRate (60). A 30001-frame cycle is not a multiple of 60, so each wrap probably shifts when the next credit spawns. Resetting at exactly 30000 gives a 30000-frame cycle and makes the code match its comment.

The movement loop walks activeCredits forward by index. When CheckPosition removes the current line, the next line drops into slot i and i still advances past it. That line misses its one-pixel move for that frame, which opens an uneven gap. Walking the list backwards avoids this without changing what CheckPosition does or copying the list. That only holds if CheckPosition removes the element at i and nothing earlier in the list, so I need to check it. A test should confirm that spacing between neighbouring lines stays constant across a removal, and that spawn intervals stay regular across the counter wrap.